When the diamond UI is closed, the handler that updates the diamond count text stays registered with the event manager. Later "DiamondText" events can then reach a UI that is no longer active. Closing the UI should stop it from receiving these updates, the same way it already stops its other event handlers.

DiamondUI's teardown block removes its listeners one at a time: SaveSkin_succeed, SaveSkin_fail, SetSaveMoney, DiamondUITime (handled by DiamondUIMagnet), and DiamondUISprint. It then resets SaveDataManager.Instance.DiamondUIMagnet. The DiamondText handler is probably registered under "DiamondText" at setup, but nothing ever removes it. The event manager therefore keeps a delegate to a closed UI. Each reopen probably adds another copy, so the text update may run more than once or touch destroyed objects.

The fix is to remove "DiamondText" with the same DiamondText method in that teardown block. This follows the pattern the other events already use and needs no special case. I still need to confirm the add call uses exactly this event name and method, or the removal will do nothing. A test should close and reopen the UI, raise "DiamondText", and check that the handler runs exactly once for the live instance and never for a closed one.